The shared sync helper is changing so that it takes its table names as one collection instead of a loose list of arguments. The organization access view still passes the membership and role table names the old way and needs to keep syncing both tables.

Right now the organization access view calls SyncIncrementalOrLegacyAsync in two places, each with the bare strings "OrganizationMemberships" and "OrganizationMemberRoles". One call is the refresh path, which first returns early when both _incrementalSync and _firebaseSync are null. The other runs after AddOrUpdateOrganizationRoleAsync and reports completion through OperationStatus. Those two-string calls rely on a params-style signature. The helper now takes the table names as a single collection, probably so it can gain another parameter or be called uniformly with table lists built elsewhere, and the old form will stop compiling or bind the wrong way.

The smallest fix is to wrap the same two names in a string array at both call sites. I will keep the order and the surrounding try/catch handling exactly as they are. I am not changing the helper back, since other callers probably already use the collection form. The helper itself and any other views that call it still need a look. A test should check that assigning a role still syncs both tables and still reports the synchronized completion message. It should also check that a sync failure still goes to the catch branch.